Calling the animation helpers on the base behaviour is clumsy today: every caller has to spell out loop, speed and repeat values, even when they only want the usual one-shot clip at normal speed. We want the ordinary values to be assumed when left out, so new pet code such as the crow's scare and flight animations stays short and consistent.

BaseBehaviour has several PlayAnimation overloads, and each one forwards to _animationController when _isAnimationAllowed is set, with the float-returning ones returning -1f otherwise. Today none of them has defaults except forcePlay on the longest overload. So every caller has to pass loop, speed and repeat explicitly. The plan is to give defaults: repeat = 1 on the full overload, loop = false and speed = 1 on the name-only one, and speed = 1 on the angle one. The new crow code still passes false, 1f explicitly, so this is about making calls shorter, not fixing a compile error.

I want to avoid ambiguous overload resolution. Adding a loop default to the (int angle, ...) overload would allow a bare PlayAnimation(angle) call, and I don't need that, so only its speed gets a default. A string-only call resolves cleanly to (string, bool, float). Subclasses that override these virtual methods should probably repeat the same defaults, because C# takes defaults from the static type. I still need to check them. A test should confirm that PlayAnimation(name) behaves the same as PlayAnimation(name, false, 1).